The host's Screen() text describes the scene, its active Texts, the level buttons, the balloons up and the camera. It says nothing about the mute button, the crosshair or the revolving body. Someone driving the game through this text cannot tell whether sound is muted, whether a shot made the crosshair kick, or whether the revolving body is turning. Screen() should report these three whenever the scene has them.

Screen() currently lists each active Text by name, then the level menu's buttons when a menu is present, the balloons that are up, and the camera's yaw and pitch. The mute button can sit on MainMenu or on the level menu. I take it from MainMenu when one exists and otherwise from the level menu already held in `menu`. I report the name of its image's overrideSprite, since that sprite is what shows muted or unmuted. A null sprite prints an empty name, not an error. For the crosshair, CrossAnimation's Upcurs carries an Animator. Whether that Animator is enabled is the plain signal that a kick is playing, so I print a line only while it is enabled. For the revolving body I print the z euler angle of RevolingScript's transform with InvariantCulture, the same way the camera line is formatted. z is the axis the level-20 test checks.

Each of these lines is appended only when its object exists, so scenes without them read as before. A test could check that "mute button:" carries the sprite name in each menu, that "crosshair: kicking" shows up just after a shot and then goes away, and that the roll value grows on level 20.